The Steam achievements component still sends all of its diagnostics through the old logging call. The rest of the project is moving its logging onto one shared call on World.logger. Other parts are being switched from World.sm.Log and World.Main.Report. This component now stands out, and it may stop building once the old call is retired. Please bring its messages in line with the rest. Keep the same texts for Steam initialization failures, stats download and save results, the overlay being shown or closed, and caught Steam exceptions.

Right now every message in this component goes through World.logger.Log. That covers each initialization catch block (the already-loaded native dll, SteamInitializeFailedException, SteamInterfaceInitializeFailedException, DllNotFoundException), the stats-received and stats-stored callbacks, the overlay-activated callback, and the SteamException handler. Each init failure logs two lines, the explanatory message and then e.Message, and sets failed to true. The exception handler builds one line from the type name, message and stack trace.

The need comes from the wider logging cleanup. Other classes are moving to World.logger.WriteLine, so Log is the odd one out here. The obvious fix is to rename each call and keep its arguments, messages and control flow exactly as they are. I could add a Log forwarder on the logger so this file needs no edits. But that would keep two names for one thing, and the point of the cleanup is a single entry point.

One thing I need to check is arity. Elsewhere WriteLine is called with a second boolean: Encryption passes false, Lightning passes true, and Midera passes false. Every call in this file passes only the message. So I need to confirm that WriteLine has a one-argument overload or a default for that flag. I also need to decide whether the default behaviour fits these messages. I don't know for sure what the flag controls, so I'll look at the logger before settling on it. Nothing else here depends on the return value, and the failed flag and early return in the stats callback stay as they are.

To test this, I'd start without steam_appid.txt or with the Steam client closed. Then I'd check that the initialization-failure explanation and the exception message both show up as separate entries. I'd also toggle the overlay to see the "Overlay shown" and "Overlay closed" lines. Finally I'd check that a stats download and save log their success or failure text unchanged.